Several UI windows use local variable names that misdescribe what they hold. In the hide-and-seek record window, a warm dark brown text brush is called "navy". Similar mismatches exist elsewhere, such as a cinnabar brush called "ink" and a generic "Line" colour. This misleads anyone reading or restyling the colours. Names should describe what the values actually are, and nothing on screen should change.

In HideSeekRecordWindow the main text brush is built from RGB 58, 40, 24. That is a dark brown ink tone, not navy, but the variable is called `navy`. It is used as the Foreground for three things: the empty-state message, the best-time line, and each numbered row. Next to it, `muted` (106, 74, 50) is already named for its role. So I'll rename `navy` to `ink` to match that role-based style and the `ink` brush the divination window uses. In UiArt's close mark the name `ink` is taken by a cinnabar red, so that one becomes `cinnabar`. That keeps "ink" meaning the same thing across files. The other renames in this pass follow the same goal: `Line` becomes `GridLineColor`, `h2` becomes `hash`, `_left` becomes `_remaining`, `grid` (which is really a DockPanel) becomes `row`, and `ver` becomes `cinnabar`.

This is a rename only. The RGB values, font sizes, margins and layout stay the same. I'm not pulling the brush out into a shared theme constant. That would widen the change and could shift colours if I picked the wrong shared value. The one thing to check is that every use of `navy` in this file gets renamed so it still compiles; I know of three. There is no behaviour to test beyond a successful build and a quick look that the record window renders exactly as before.